The interval-seconds selection maps several choices to MainForm_4K constants with unrelated names: camera patrol, pan-tilt, camera text and direct play message IDs. The intended intervals are 20, 35, 40, 45 and 55 seconds. The mapping should give those plain values, so it reads correctly and doesn't break if those constants change.

Each case in this switch assigns setSeconds by index, and most cases already use literals: 15, 25, 30, 50, 60. Cases 4, 7, 8, 9 and 11 instead use MainForm_4K.WMP_MAIN_P_CAM_AUTO_PATROL3, WMP_MAIN_P_CAM_PANTILT_DOWN, WMP_MAIN_P_CAM_PANTILT_PAD_END, WMP_MAIN_P_SET_CAMERA_TEXT and WMP_MAIN_P_DIRECT_FIRST_PLAY. Those names are message identifiers that probably happen to equal 20, 35, 40, 45 and 55. The cases around them step by five, and the matching wait switch in another file has the same pattern with comments like "25秒" and "50秒". So the values are meant as seconds, and the link to message IDs looks accidental. Anyone renumbering those messages would silently change the intervals.

I'll replace them with literals so the sequence reads 15 through 60 in steps of five. A named seconds table would also work, but the neighbouring cases are already literals, so literals keep the style consistent. The same substitution is needed in the parallel wait switch and in MainForm's location-diff check, which compares against 20. The Thread.Sleep that uses WMP_MAIN_P_VISIBILITY_ENHANCEMENT becomes 100. A test should check that each index maps to its expected number of seconds.